In the dressed-up HUD, the store and boss menus are incomplete. Opening the Store tab should list the coin packs with their amount, price and bonus labels readable on screen, but today they are not part of the bank list. The boss menu's banner carries no label. The first-time-bonus offer panel does not sit in the HUD camera's view. The boss and bank lists also need to stand where the weapon lists do. Without this, tests cannot check what a player actually reads in these menus.

Right now the HUD-dressing code only names each bank item's click area after its BankItemID. The items never go into bankScrollList, and their labels are not kept with them. The Store tab therefore has nothing readable to show, such as the pack amount the store test wants to find. On the behaviour side, only the weapon menu items get an ItemName. BossMenuBannerScript's bannerLabel stays blank, and IAPPromotionPanelScript keeps its default showPos, which is probably outside what the HUD camera draws.

For each non-null entry of bankMenuItems, I add the item's gameObject to bankScrollList. I then hold its clickArea, amountLabel, priceLabel and bonusLabel together with it, so the texts travel with the list item. The null check matters because not every slot may be filled. The banner's label gets BossID.BossCustom as its text, the same way a menu item shows its name. The promotion panel's showPos goes to (0, 0.5, -1), in front of the HUD and below the counters.

HUD.SelectWeaponCategory positions only the weapon lists, so the boss and bank lists would stay wherever nesting leaves them. Rather than extending the HUD's own code, I set both lists explicitly to (0, -0.135, 0). Tests should check several things: that "BannerLabel BossCustom" and the boss item's display name appear on screen, that the first pack's amount shows on the Store tab, and that the bonus percentage text shows once the first-time bonus starts.